Selecting a race from the menu by stage index is written out twice: inside the race driver that plays a whole race, and again in the race-rule test helper. Tests that only want to start a race and finish it their own way need this selection as one shared step. That way the two copies cannot drift apart.

Today `Program.Race` does two things. It loops over every `StageUI`, reads the private `stageIndex` through `SceneBuilder.Get<int>` and calls `StageSelected()` on the match. Then it steers the race through to its result. `RaceRun.Start` in the tests repeats that same loop with its own `Get` helper before calling `ToGo()`. I want one public entry that only presses the button, and `Race` should call it first. Moving the loop elsewhere doesn't change its behaviour. If no stage matches, nothing is pressed, and if several match, all of them are.

`RaceRun.Start` should then call `Program.Pick` rather than keep its own copy. While in that test, I also want `RaceRuleTests` to take the manager that `Start` returns, rather than calling `FindObjectOfType<SlideGameplayManager>` after `Finish`. That way the assertions on `WinPanel` and `Star2` check the same instance that was driven. The test should pin down that picking stage 0 with three stars saved still ends on the win panel with the second star shown.